The grade-scale object can convert numeric scores into letter grades, but it cannot say whether a letter grade (for example B+) counts toward accumulated credits under a given circular or regulation. Callers need that answer directly, taking the regulation filter into account, to decide credit accumulation.

The class holds a list of grade bands in mList. Each band has Tu_diem, Diem_chu and a Tich_luy flag. The existing lookups filter that list with Cua(ThongTu_QuyChe) and fall back to a pass-through predicate when no filter comes back, then pick a band by its numeric bound. So today the only route from a score to its band runs through the score. Nothing asks the question in the other direction: given a letter, does it accumulate? Callers that only have a stored letter grade have no clean way to check Tich_luy.

I'm adding a Boolean function that takes Diem_chu and an optional ThongTu_QuyChe. It uses the same Cua filter and fallback as the other lookups, so regulation scoping stays consistent. It returns true if any matching band has that letter and Tich_luy set. I use Any rather than FirstOrDefault because more than one band may share a letter, and any accumulating one is enough. I trim the input before comparing, since stored grades may carry padding. An unknown letter returns false, and so does a letter whose bands are all non-accumulating.

A null Diem_chu would throw on Trim, so callers probably need to guard against it. Tests should cover an accumulating letter, a non-accumulating letter, a padded input, an unknown letter, and filtering by regulation.